The contract class for the worker end-of-service status report only exposes parmAsOfDate, parmEoSType and parmshowZeros in their generated form, which carries an internal "use current value" flag. C# callers have no plain getter or setter. They cannot read a value with no arguments, or set one with just the value, the way X++ code does. Callers need those two natural forms for each of the three parameters, matching what the other worker report contracts are getting.

Each parm method in this contract currently exists only as the generated overload marked with OptionalParameterGeneratedMethod and hidden from the editor. It takes the value plus a boolean that says whether to keep the current value. From C# you have to call, for example, parmAsOfDate(default(Date), true) to read the date and parmAsOfDate(date, false) to write it. That is awkward, and it leaks the generated flag into every caller.

For parmAsOfDate, parmEoSType and parmshowZeros I'll add two public overloads each, both marked DebuggerHidden. The no-argument overload forwards the type's default with true, and the one-argument overload forwards the value with false. The existing generated method stays the single implementation, so behaviour can't drift between the paths. The sibling contracts (CTC, balance report, benefits) and the accrual contract get the same treatment, so I'm keeping the pattern identical. The odd lower-case casing of parmshowZeros has to be kept, because it must match the existing method. A test should check that the getter returns what the setter stored, and that the getter doesn't reset the value to the default.